Three faults in the log-to-RTF conversion need fixing. First, characters with codes above 32767 come out as broken RTF, because RTF's \u escape expects a signed 16-bit number. Second, when a left or right lung-sound entry is the last line of the log, it silently disappears from the report. Third, if the mapping XML has a duplicate key, construction fails and the XML file stays open, so it cannot be fixed or replaced until the process exits. Each of these should work cleanly. Reports must show every event and every character correctly, and a bad XML file must not leave a lock behind.

Three separate problems sit in this class. In the character escaping, any code above 127 is written as "\u" plus the plain integer and a '?'. RTF reads that number as a signed 16-bit value, so anything from 32768 upward has to be written as its negative two's-complement form. Casting the parsed int to short gives that directly: 65533 becomes -3. Codes from 128 to 32767 come out exactly as before. No separate branch or arithmetic is needed.

For the lung sounds, the LLS/RLS branch always reads vslFile[i+1] so that getLungSound can tell whether the left and right entries should merge into a "both" line. When the lung-sound line is the last one, that index is out of range, and the surrounding catch drops the line, as the existing comment admits. I could special-case the last line or add another try/catch, but the simplest way that keeps getLungSound unchanged is to hand it the current line as its own "next" line. The keys are then identical, so it should never merge the line with itself, and the line stays a single left or right entry. I also apply the same fallback when the next line exists but has no more than VSL_LINE_ARG_1 fields. getLungSound probably indexes that argument, so a short line would otherwise throw and lose the current entry as well. The bounds check uses i + 1 < vslFile.Count, which covers the last index exactly.

In populateDictionary, the XmlReader is created and never disposed. The normal path is already sloppy, and the bad path is worse: a duplicate key makes vslDictionary.Add throw ArgumentException, construction aborts, and the file handle stays open. Wrapping the reader in a using block closes it on both paths. The reading logic itself stays the same: the root start tag is skipped, the first attribute is the key, the four control keys get angle brackets, and two Reads land on the content for ReadString. The exception still propagates, so construction still fails on a duplicate key. Only the leak goes away. A try/finally would do the same, but using is the usual form and reads better.

The resource lookups elsewhere are getting a matching fallback to the name when GetString returns null. That is independent of this class, but it is the same idea of not losing output on a missing entry.

For tests, the lung-sound conversion of "1,LLS,2" through "5,LLS,2" should now end with "00:00:05\tab\tab Left lung sound type 2\par ", and the earlier merged and separate lines should stay as they are. A case where the line after a lung sound has too few fields should still produce that lung-sound line. For escaping, a character with a code above 32767, such as 65533, should come out as "\u-3?", and one between 128 and 32767 should keep its positive number. For the dictionary, after construction fails on an XML file with a duplicate key, the test should be able to open that file for writing or delete it.